In DeepWaterImpact.Play, the local variable holding StartOfRound.Instance is named `start`. That name reads like a verb or a start time, and it sits right beside the `dspStart` parameter, so the fallback mixer and clip lookups are easy to misread. Rename it to something clearer, with no change in behaviour, so the method is easier to follow.

Play caches StartOfRound.Instance in a local called `start` and SoundManager.Instance in `sounds`. The StartOfRound local is used twice, each time through null-conditional access. The first use is as the fallback for outputAudioMixerGroup, via ship3DAudio, when tempAudio2 is missing. The second is as the last clip fallback, playerHitGroundHard, after the bundled clip and the first entry of waterSplashSFX. The parameter `dspStart` means "a time to begin playback", and in that context `start` looks like another timing value rather than the round singleton. I'm renaming the local to `round`, which names the object it holds and does not collide with the idea of a start time.

This is a pure rename inside one method. Every use changes together, and the null-conditional chains, fallback order and spatialBlend logic stay as they are, so behaviour should not change. The local is visible only inside Play, so no other code needs to change. No new test is needed beyond checking that it still compiles and that any existing playback behaviour still holds.